The wrapper property accessors for the capture and video components are cluttered with casts that convert values to the type they already have, or to a type they widen to on their own. This makes the code harder to read and review, and redundant-cast hints drown out useful ones. The accessors should read cleanly and behave exactly as they do now, with the same values and defaults.

In this file the Width and Height getters return a ushort. When there is no temporary storage and no own handle, they fall back to (ushort)240 and (ushort)180. The setters pass value to VCL_SetIntegerProperty wrapped in (int)( ... ). Neither cast does anything. A constant int literal that fits the range converts to ushort implicitly, and ushort widens to int implicitly. So I can return the bare literals 240 and 180 and pass value straight through. The cast on VCL_GetIntegerProperty's result has to stay, because int to ushort is a narrowing conversion and will not compile without it. The same cleanup applies to AxisCapture's FrameRate, Enabled and URL accessors, where the storage, native getter and default already have or widen to the declared type, and probably to other generated wrappers as well.

The one edge case is a default literal outside the ushort range, which would stop compiling without the cast. 240 and 180 are well inside it. Tests should check that the getters still return 240 and 180 when there is no storage and no own handle. They should also check that a Width or Height set through the native path reads back unchanged.